The environment tests must create every UnityEvent on the sun cycle by hand before it works. In a Unity scene, components arrive with their serialized events already set up. The tests should get components the same way, so they check real behaviour and not helper patches.

Today the Cycle helper makes a directional sun and a GeoSunCyclePro on Paris, sets timeOfDayHours, and then assigns fresh UnityEvent instances to onDayBegan, onNightBegan, onHourChanged, onMinuteChanged and onFormattedTime. The summary says this matches "events as the inspector makes them". Probably without it the cycle hits null events when it raises day/night, hour, minute or formatted-time notifications. That work belongs to the host that builds components, not to each test. Filling them per test also hides whether the host itself gets serialized fields right. That matters more now that an inspector is drawn over components. I could instead add field initializers inside GeoSunCyclePro, but that would change the component to suit the test setup. I'd rather rely on the host, which I still need to confirm.

So the helper keeps only the sun, the cycle, the hour and activation. The summary loses the events clause, and the UnityEngine.Events using goes away. I still need to check that Make<T> really yields non-null events for every field, including the generic int, (int, int) and string ones. A test should pin down that a freshly made cycle has all five events non-null and that listeners fire across a day/night change.